When FTAX records are parsed, the location number is read as a 16-bit integer. Any record whose location number is above 32767 therefore fails to load. Location numbers that large should parse correctly so those records are not lost.

Right now the parser walks strArr with currIndex and converts LocNbr with Convert.ToInt16. The comment above it even says that a location number above 32767 does not fit. A value past that limit makes Convert.ToInt16 throw an overflow exception, so the whole record fails. ReturnQtr and ReturnYear use the same conversion, but quarters and years fit easily, so I leave them alone. The fix is to read LocNbr with Convert.ToInt32 and update the comment.

For the assignment to compile, the LocNbr property probably has to be an int. I need to check its declaration, plus anything that consumes LocNbr as a short, such as mappings, database parameters or comparisons. The fix is 32-bit, so values above int's maximum still behave as before. A test should parse a record with LocNbr above 32767, for example 40000, and assert the value. Another should confirm that small values and the quarter and year fields still parse unchanged.